In GetPlainText, the flag returned by Message.GetPlainText is stored in a variable called isHTML. Yet when it is true, the text is HTML-encoded so markup shows literally. That reads like a bug and invites someone to "fix" the condition. The code should say what the flag means, with behaviour unchanged.

Today the method fetches the user's mail settings and calls Message.GetPlainText with the encoder's BodyName. It receives a boolean out value and HTML-encodes the result when that value is true. The comment beside it says text that may contain markup is encoded so it shows literally. Encoding only makes sense when the body started as plain text: genuine HTML converted to text would not need it. So the out value probably means "the message was originally text", not "the message is HTML". I will confirm that against the GetPlainText contract.

Inverting the condition to match the old name would change behaviour and double-escape or under-escape bodies. Renaming the local to wasOriginallyText keeps the branch identical and makes it read correctly. Nothing else needs to change. A test should pin down that a plain-text message containing angle brackets comes back HTML-encoded, and that an HTML message does not.